In the size-formatting helpers, the check that picks how many decimals to show works the value out a second time instead of using the number that is actually being formatted. The GB helper and the TB branch of the short formatter both do this. Output is correct today, but the two copies could drift apart under a later edit. The check should test the displayed value, with unchanged output.

In ExactNumber I compute gb as bytes / 1e9, then choose between "0.0" and "0" by testing bytes / 1e9 < 100 again. In Short, the TB branch computes tb as mb / 1e6 but decides between "0.0" and "0.00" by testing mb / 1e6 >= 10. The GB branch just below already tests its own local gb. Because the repeated expression is identical, the results are the same now. The risk is that someone changes one copy, for example the divisor or a rounding step, and forgets the other. The threshold would then be judged on a different number from the one printed. The fix is to test the local, gb < 100 and tb >= 10, as the GB branch does. I'm not moving the thresholds or changing the format strings, because this is only a readability and consistency cleanup.

Behaviour must not change, so tests should fix the boundaries. 61,865,984,000 bytes should still give "61.9", and values just below and above 100 GB should switch from one decimal to whole GB. In Short, values either side of 10 TB should still switch between two and one decimals, with trailing zeros trimmed, so 1.50 TB stays "1.5 TB".